The ticker-handling properties in this news API class use vague local names such as "temp" and "array" for very different things. In one place it is a string builder that joins symbols with semicolons. In another it is the pieces of an "exchange:ticker" split. Elsewhere it is a list of tickers. This makes the code harder to read and review, especially where two near-identical getters sit side by side. I'd like these locals renamed so each name says what it holds. Behaviour, public members and output must stay exactly the same.

The class has several getters and one helper that work on semicolon-separated ticker strings and colon-separated exchange prefixes. Two joining getters each build a StringBuilder called temp. One draws from TickerSymbolList and the other from ValuedTickerSymbolList. Each walks the list with ForEach, adds a ";" before every symbol except the first, and returns the result. The helper that pulls exchange and ticker out of the first entry of allTickers also stores its Split(':') result in temp. It treats a single element as a bare ticker with an empty exchange, and otherwise takes element 0 as the exchange and element 1 as the ticker. Two list getters strip the exchange prefix. They declare string[] temp outside the loop and reuse it for each split. Two more getters split on ";" into a List<string> called array.

Nothing here is broken. The trouble is that one name covers two unrelated roles, a builder and split parts, while another name covers a result list. "array" is also misleading, because the variable is a List<string> and not an array. When I read the joining getters I have to trace back to see that temp is the output being built rather than scratch data.

I plan to rename the locals only. The builders become joined, the split results become parts, and the lists become tickers. I'm not collapsing the joins into string.Join or merging the duplicated prefix-stripping loops into a shared helper. Those may be worth doing, but they change structure, and the goal here is a change that is obviously behaviour-neutral and easy to review. For the same reason I'm leaving alone the odd indentation of the Append(";") line in ValuedTickerSymbols and the redundant nested new List<string> in the m_Tickers getter.

I need to check for collisions. In the m_Tickers getter and the rebuiltString getter, the new name tickers is declared inside a property getter, so I need to make sure no field or outer local with that name is shadowed in a confusing way. In the joining getters, tickers already names the source list, so the builder can't also be called tickers, which is why I'm using joined. The lambdas capture the builder, so every reference inside them has to be renamed in step, or the code won't compile. The split-parts rename in the looping getters covers the declaration outside the loop and every use inside it. In each case that means the Length check and both index reads.

Nothing outside these members should need to change, because all the renamed identifiers are locals. The public property names and the out parameters exchange and ticker stay as they are. I still need to confirm that the project builds cleanly.

Existing tests, if any, should pass unchanged. If I add coverage, it should fix the current behaviour so the rename can be shown to be neutral. The joining getters should produce "A;B;C" with no leading or trailing separator, and an empty string for an empty list. The prefix-stripping getters should turn "NYSE:IBM" into "IBM" and pass a bare "IBM" through. The exchange/ticker helper should return an empty exchange for an unprefixed first entry and split a prefixed one correctly.